The name-plate code for other players is hard to follow because its locals carry meaningless names such as flag, flag2, flag3, num and num2 through num4. Anyone who reads the visibility check or the radar edge-clamping has to work out from context what each one means: radar on, target stealthed, line of sight clear, target behind the camera, or one of the screen bounds. I want these locals to have names that say what they hold, so the logic can be read and reviewed at a glance. Plate visibility and placement must not change in any way.

In IsNameVisible, the first local checks whether my own status data has BuffStatus.Radar. The second checks whether the target's PlayerID has BuffStatus.Stealth. With radar the name is always visible. Otherwise, when the target is not stealthed, not crouching and has a CheckObstaclePt, a ray is cast from the main camera toward that point against LayerManager.CameraObstacleLayer. The ray is limited to the target's distance. The negated hit result is the visibility answer, and it also updates LastVisibleTime. All three of these booleans are called flag-something, so the meaning lives only in the expressions that set them.

The plate-positioning block has the same problem. One flag records that the dot product of the camera forward with the vector to TracePt is below 0.15, meaning the target is behind or nearly level with the camera. Four floats hold the radar clamp limits: half the width of mNameRootTrans.sizeDelta, moved in by 120, and half the height, moved in by 70. When the target is behind the camera, y is pinned to the lower limit. Otherwise x and y are each clamped to their range. Without radar, a target behind the camera makes the plate jump to mOutScreenPos. Nothing here is wrong. The cost is only in reading it, and the comments already in place exist to make up for the names.

I'll give the locals plain meaningful names: hasRadar, isStealthed, isInSight, isBehindCamera, and minX, maxX, minY, maxY. The min/max names fit because the code passes them as the lower and upper arguments of Mathf.Clamp and uses the lower y bound as the bottom pin. I'm deliberately not pulling the 120 and 70 margins or the 0.15 threshold into named constants, and I'm not moving the bound calculation into a helper. That would change more than the naming, and the existing comments already explain those values. IsCrouch keeps its name; it is already descriptive, even if its casing is odd. The same cleanup is being done to flag and num locals in a few other files, so this file should match that plain style.

Since this is a pure rename, the main risk is a slip: swapping min and max, mixing up the two flags in the else-if, or leaving the old name in one spot. Short-circuit order matters too. The else-if has to stay "not stealthed, not crouching, obstacle point present" in that order, so the raycast runs in exactly the same cases. The new names must not clash with any other locals in these methods; I still need to check that in the wider method bodies.

A test, or a manual pass, should cover the cases that matter. With radar, the plate always shows, stays clamped inside the margins on screen, and sits on the bottom edge when the target is behind. Without radar, a stealthed or crouching target is hidden. An occluded target is hidden and does not refresh LastVisibleTime. A target behind the camera goes to mOutScreenPos.